Several communication objects in the product database pass their object type to `Initialize` as bare numbers. Some use an uncast literal `0`, others use casts like `(ObjectType)3`. Elsewhere the project is moving to named `ObjectType` members, and the old `Unknown` name is changing. Numbers like these hide which type each object really has. They are also easy to get wrong when values are paired with a parameter setting. Every object in these send and receive groups should name its object type explicitly. The numeric type each object is given must stay exactly the same.

In this file, the send and receive text objects for the parameter-20 group, and the parameter-21 variants, each call `base.Initialize` with an object type argument. The objects for value 0 (`Obj_O74`, `Obj_O75`, `Obj_O92`) pass the literal `0` with no cast. That compiles only because C# converts a constant zero implicitly to any enum. The objects for value 3 (`Obj_O80`, `Obj_O81`, `Obj_O98`) pass `(ObjectType)3`. Neither form tells a reader which type is meant. The comments around them can only describe the pairing as "value 3 pairs with type 3".

The same pass across the project replaces `ObjectType.Unknown` with `ObjectType.OriginalData`, and `(ObjectType)2` with `ObjectType.Control4` in the volume objects. This file should follow the same convention, so that no object type anywhere is given as a raw number. I need to confirm in the enum that `Bit` is the member with value 0 and `U8` is the member with value 3. The point is to change how the type is spelled, not which type the object gets. If either mapping differs, this becomes a behaviour change and has to be handled separately.

I could instead write `(ObjectType)0` explicitly, to match the other cast. That only makes the zero case as opaque as the three case. Named members are the whole benefit here. They also protect against a later reordering of the enum, which would silently change what a cast number means. So I use `ObjectType.Bit` for the value-0 objects and `ObjectType.U8` for the value-3 objects. I update the summary comments on `Obj_O80`, `Obj_O81` and `Obj_O98` so they name `U8` instead of the cast.

There is one subtle point about the zero case. Because the bare `0` relied on implicit enum conversion, I should check whether `Initialize` has any overload that takes an integer in that position. If it does, the old `0` might have bound to a different overload than I assume. Switching to a named member would then change which overload is called. I expect there is only the enum-typed signature, but it still needs a look.

The inline comments in `Obj_O74`, `Obj_O75` and `Obj_O92` still talk about "the literal 0 with no cast" and "the uncast literal 0". Once the argument is `ObjectType.Bit`, those comments no longer match the code and should probably be reworded. The parameter-19 group is referred to in the comments as using the same 3-to-3 pairing. Those objects, and any others in the unseen files that still pass raw numbers or `Unknown`, need the same treatment. Otherwise the convention stays half applied.

A test should check, for each object in these groups, that after `Create` the object type it reports is `Bit` for the value-0 variants and `U8` for the value-3 variants. It should also check that the number, flags and text key are unchanged from before. That check matters because `Obj_O80` and `Obj_O81` differ only in the number 9 versus 8, two flags and the text key. A mix-up between siblings there would be easy to miss. The test should compare against named members, not numbers, so it also catches any future reordering of the enum.